Several link test classes each carry the same setup: the STX/ETX framing constants, a fake PMS peer and a fake GarlaVel peer, clearing of earlier settings and link files, and disposal of both peers. Each new test class has to copy all of it. I want this shared test scaffolding in one place, so the tests start from a clean state the same way and are easier to maintain.

LinkTests and CallPostingTests each declare private STX and ETX constants, create a FakePeer for _pms and one for _garlaVel, call TestEnvironment.ClearSettings and ClearLinkFiles in their constructors, and dispose both peers in Dispose. I am moving all of that into one abstract PeerTests base class that implements IDisposable. The constants become protected and the peer fields internal, so the existing test bodies keep using _pms, _garlaVel, STX and ETX unchanged. I prefer inheritance to an xUnit fixture here because a fixture is shared across the tests of a class, while each test needs fresh peers and a fresh clear.

LinkTests becomes empty apart from its tests and helper methods such as StartFidelioLink. CallPostingTests keeps its own constructor for the database and call rows. Its constructor now runs after the base constructor, so the settings are still cleared before it sets MaxIpkid and pSharp. [Collection("Links")] stays on each derived class. Running the existing tests is enough to confirm that behaviour has not changed.